When the "to" quarter is earlier than the "from" quarter, building this UP VAT form report throws an exception and the report is never generated. It should still produce the report, with the quarter entry left blank rather than crashing.

The quarter text is built by a loop that appends ",n" for each quarter from FromQtr to ToQtr onto a string that starts out as one space. Afterwards Substring(2) cuts off the leading space and comma, so quarters 1 to 3 give "1,2,3". If ToQtr is below FromQtr the loop never runs. Qtr is then only the starting space, one character long, and Substring(2) throws an out-of-range exception before any row is generated.

I'll guard the slice: take Substring(2) only when Qtr.Length > 2, and otherwise set Qtr to an empty string. That leaves the normal output unchanged and gives a blank quarter for a reversed range. I'm not rejecting or swapping the range here, because the report can still be built without that. I'll also update the comment so it describes the new behaviour. A test should check that 1 to 3 still yields "1,2,3", that a single quarter like 2 to 2 yields "2", and that a reversed range yields an empty string with no exception.